The pre/post-backup command dialog keeps the product type its caller passes, but nothing in the dialog ever uses it. That leaves a field that suggests behaviour which doesn't exist. It should stop holding the value, and the class documentation should say plainly that product type has no effect here.

CommandProPost's constructor takes detail, which and productType. It copies all three into fields, but only detail and which matter for editing the command, working directory, arguments and wait flag, which are written back into detail on OK. The productType field is assigned and then never read. Anyone maintaining the form could reasonably assume the dialog behaves differently per product, and that assumption is wrong.

I'm dropping the field and its assignment and noting in the summary that the caller's product type changes nothing. I'm keeping the constructor parameter rather than removing it. Removing it would force edits at every call site for no behavioural gain, and those callers still need a look anyway. Nothing else in the class should reference productType; the compiler will confirm that. A test should pin down that OK writes the same values into detail regardless of the productType passed, for both which 0 and 1.